The boot test never checks that the game rules reach the services that depend on them. LobbyService, GameService and UserService each keep the rules in a private field, so a broken handoff at startup would go unnoticed. The rules these services hold should be readable from outside, and the boot test should confirm that all three get the same rules object that was loaded.

Right now LobbyService, GameService and UserService each get the rules through SetGameRules and store them in a private gameRules_ field. Nothing outside the class can read that field. The boot test already checks localization, achievements and taunts through GlobalServiceLocator. It cannot check the rules, because there is nothing to read. I will replace each field with a public GameRules auto-property that has a private setter. SetGameRules stays the only way to set the value, and tests can now read it. I prefer this to reflection in the test or a test-only getter, because those would be fragile or would add noise to the class.

The test should fetch GetGameRules() from GameRulesService and assert that Roles is not empty, so an empty load fails. It should then use Assert.Same to require that all three services hold that exact instance. An equal-looking copy is not enough. Any other code that used gameRules_ inside these classes probably needs to switch to the property, and I still need to check for such uses.